A floating-point value in an iCalendar property loses precision when it is set: only two decimals are kept in the stored text, so 1.005 is written as about "1.00", while the cached number keeps the full double. Reading and writing also follow the current culture, so on a machine that uses a comma as the decimal separator the text may not round-trip, or may not match iCalendar's dot-based form. Values should survive a write and a re-read unchanged on any locale.

At present the FloatData setter stores data as value.ToString("f"). That is the fixed-point format, which uses two decimals by default and the current culture's separator. CacheValue parses with Convert.ToDouble(data), which also uses the current culture. So the text and cachedValue disagree after a set, and under a locale like de-DE the written text carries a comma. Parsing back with that same culture probably works on the same machine, but a calendar file written there is not portable. I'll format with "R" under CultureInfo.InvariantCulture so the text holds the full double, and parse with the invariant culture as well. A fixed count of decimals would still lose precision. Switching only the precision would leave the culture mismatch in place.

The constructor comment describes the old "f" behaviour, so it needs rewording too. A test should set FloatData to 1.005, then re-parse the stored text through CacheValue and get exactly 1.005 back. It should do this with the current culture set to one that uses a comma, and also check that the text contains a dot.